In the Select_Friend window that opens before an exploration starts, the player cannot tick a friend to take along. Each slot shows a check toggle, but tapping it does nothing, so every exploration starts alone and no helper reaches the server. Tapping a slot's check should tick that friend, or untick them, so that confirming starts the exploration with the chosen helper.

Today, each Select_Friend slot is built with a "check" child that carries a UIToggle. Nothing routes a tap on that child to the window, so the selection logic never runs. The window's script probably expects a Select_Slot message with the tapped button as its argument, the way NGUI's UIButtonMessage sends one. I will add a small ButtonMessage component. Its OnClick sends functionName to target with the button's own GameObject, using DontRequireReceiver. I attach it to the check, targeting the slot and sending "Select_Slot". Whether the handler really takes that signature, and whether the message should go to the slot or to the window, still needs a look. Sending it to the slot as a message reaches the handler only if the handler sits there, so I need to confirm where Select_Slot lives. Adding a tap handler to UIToggle itself would tie the behaviour to the toggle rather than to the message the game code expects.

The hint string for Select_Friend has to list "obj_Grid/slot<n>/check OnClick" so that scripted taps can find it. The exploration test should set up a mutual friend and tap slot1's check before ConfirmSelect. It should then assert that user.Running.Helpers equals that friend's Uuid, while the price of 50 is still deducted.